The dictionary holding the authored positions of the graph time labels is named `_finishedAuthoredTimeX`. That suggests it stores only X coordinates, but it holds full anchored positions. A few other names in the dealer reports phone app are also misleading. Rename them so the code says what it holds, with no change in behaviour.

When the finished layout is resolved, the code loops over GraphTime01 to GraphTime10. For each label found, it stores `time.anchoredPosition`, a full Vector2, in `_finishedAuthoredTimeX` under keys 0 to 9. A missing label leaves a gap in the keys. The field is declared as `Dictionary<int, Vector2>`, so the "X" suffix is wrong. A reader could assume only the horizontal coordinate matters and drop the Y, or misread later lookups. I'm renaming it to `_finishedAuthoredTimePositions` rather than changing the stored type to a float. The graph code probably uses the full position, and narrowing it would change behaviour.

The declaration, the Clear call and the assignment in the loop all need the new name. Any other reads of the field need a look so none still use the old name; the compiler will catch them. While I'm renaming, I'll also tidy nearby names. `detailsStageCount` becomes `detailsRowCount` to match the "details row" comments, and I'll drop the redundant `buttonRange` copy, since C# foreach already captures a fresh variable on each iteration. A test only needs to confirm the graph labels and robbery rows lay out exactly as before.